The CD rip dialog has three problems. The track list puts genre and year in front of the track length, so the length column does not show the length. A title, album or artist that contains a double quote or an asterisk produces a file or folder name that Windows refuses, so that track cannot be ripped. When the CDDB entry cannot be read, the dialog reports the code but still goes on to list tracks from an entry it does not have. Length should appear in its own column, these characters should become "-", and a failed read should leave an empty list after one message.

The row for each track is built by adding subitems after the title, album and artist. Today genre goes in next, then year, then the mm:ss length. Reading the indexes back, title is at 1, album at 2 and artist at 3. That puts genre at 4, year at 5 and length last. The list's columns probably expect length right after artist, so genre appears where the length should be. I will add the length first and then genre and year. The rip loop also reads genre and year for tagging from 4 and 5, and those indexes must move to 5 and 6. Otherwise the tags pick up the length and the genre.

The names are cleaned by a chain of Replace calls. The chain maps "/", "\", ":", "?", "<", ">" and "|" to "-". Windows also forbids the double quote and "*", and neither is handled. A title such as Outro/"Reprise"* therefore gives a path that cannot be created. The chain appears in four places: the artist folder, the artist\album folder, the nested file name and the flat "artist - album - title" name. All four must get the same two extra replacements. If I miss one, the folders no longer match the file path built under them. A shared helper is tempting, but I will keep the existing inline form and change only the characters.

One ordering detail matters in the nested case. The "[separejtr]" placeholder has to become a backslash only after every invalid character is replaced. The two new replacements go before it with the others, though neither touches a backslash, so they would not disturb the separators either way. The placeholder has no quote or asterisk in it, so adding them does not disturb it. Only the file and folder names change. The tags are still written from the raw text, so the title tag keeps its quotes and asterisk.

In the lookup handler, a read code other than "210" shows a message and then carries on. It clears the list and calls populateTracks with whatever entry came back, which is probably null or incomplete. That can probably throw or show rows with no names, and the user may see more than one error. I will clear the list before the check and return right after the message. A failed read then leaves no stale tracks from an earlier lookup and no half-filled ones. Returning before the cursor reset matches the earlier failure return after the query, so I am not adding a new gap there.

The dialog should stay open after this failure so the user can try again. Nothing on the failure path should close it or raise a second message.

The tests need to pin down each fix. The rip test should check that subitem 4 holds the length, for example "00:02" for a two-second track. It should use a title with a quote and an asterisk and expect the file Outro--Reprise--.wma in the album folder. The title tag should still be the raw text, and genre and year should come out right. The test helper that answers the choice dialog needs a hook that runs after a row is chosen, so the test can make the entry read fail at that point. The new test should then expect exactly one message, a dialog that is still visible and an empty track list.